Several places in FreeTextAnnotation cast `Page` to `DocumentRenderer` before asking for its page size, though the cast appears to add nothing. These casts clutter the callout-line code and hide intent. They should go, with callout coordinates still converting exactly as before.

The callout-line setter writes each point's X unchanged. It stores Y as the page height minus the point's Y, so y 100 on a 792-high page becomes 692. The getter reads the stored coordinates back using the same height. Both paths reach that height through `((DocumentRenderer)Page).GetPageSize().GetHeight()`. The setter even wraps `Page` in a second set of parentheses. Since the cast looks needless here, `Page` probably already has a type that exposes `GetPageSize`, but I still need to confirm that type. It should resolve to the same `GetPageSize` member, so dropping the cast changes only how the code reads.

This cleanup is part of a wider sweep that removes redundant casts across related classes: Annotation's rect flip, the PdfPage lookups, SettingsSnapshot and TextBoxField. The other call sites still need checking that none relied on a cast for overload choice or conversion. A round-trip test should pin this down: set callout lines on a page of known height, read them back, and expect identical points and flipped Y values in the stored array.